Every reconnect to the device adds one more receive handler on the shared serial port. This happens on the RS-485 scan path, the HART path and the second open further down. After a few reconnects, each reply from the device is processed several times. Reconnecting should always leave exactly one handler on the port, so each reply is handled once. Separately, the manual range path resets the min adjustment box colour but not the max box colour.

Today each place that opens serialConnect.COM calls Open() and then adds Com_DataRecived to DataReceived. Closing the port does not clear the event, and the port object is shared and static, so every connect stacks another copy of the delegate. Then Com_DataRecived runs once per stacked copy for a single reply, and the same frame is parsed repeatedly. I could track whether the handler is attached in a flag, or move the subscription so it happens once at startup. But removing the handler just before adding it is the smallest fix. It keeps each open site self-contained, and removing a handler that isn't attached is a no-op. Delegate equality compares target and method, so a freshly constructed SerialDataReceivedEventHandler for the same method removes the earlier one. I apply this at all three open sites.

While in the manual range branch, I also reset textBox_adjustmentmax_value.BackColor to Window next to the min box, so neither box stays highlighted. A test should connect twice over RS-485 and once over HART. It then reads the port's DataReceived invocation list by reflection and asserts the list has length one.